The test helper that enters the game builds its own login-to-game request by hand and sends it directly, instead of going through the client's real login path. The test should drive the actual client flow so that it also covers what the client does when entering the game.

Today EnterGame builds a RequestLoginToGame with OpCode.LoginToGame, fills RoleIndex with the slot, sets FlowIndex and TutorialIndex to 0, and passes it to Send. This reproduces what AvatarHelper.OnRequestLogin sends, but it skips the client code entirely. If OnRequestLogin changes how it fills the request, or does other work around sending it, the test will not notice. The fix is to call the real path: set AvatarHelper.Instance.Order to the slot, call OnRequestLogin, then run frames so the request and the replies get processed. I use FrameLoop.RunFrames(15) here, which should be enough frames for that.

I still need to check that OnRequestLogin really takes the role index from Order, and that 15 frames cover the round trip. The assertions that follow stay the same: TeleportSceneID must be 40000007, and the town scene "40000007" must be either the next or the current scene. Those checks now pin the real client flow rather than a hand-made copy of it. I also update the doc comment to say that the slot is passed in as Order.